The comments explaining keyboard focus movement in this file use single letters that match nothing in the code. The notes on moving to the previous or next group and on PageUp and PageDown call the item's position "p". They say entries are skipped when their "l" is false. A reader has to guess that "p" means the item's LayoutIndex and that "l" means IsSelectableEffective. These comments should name the real members so the worked examples can be checked against the code. Behaviour must not change. This is a documentation-only clean-up.

The focus-navigation switch already does the right thing. For the move to the previous group it starts at the first index of the last row of current, adds the column offset of the item within its own group, caps the result, and steps backwards. The move to the next group works the same way from iNextGroup.FirstItemIndex. PageUp and PageDown start from ((IBetterListViewLayoutElementDisplayable)item).LayoutIndex and clamp with Math.Max(iStartItem - iStart, 0) or Math.Min(iStart2Item + iStart, itemList.Count - 1). The problem is only in the comments above these blocks. They use "p" for the item's index and "l" for the flag that marks whether an entry can take focus. Neither letter exists in the code, so the worked numbers cannot be matched to any variable.

The cause is simply stale shorthand. The fix is to write the real names: LayoutIndex for "p" and IsSelectableEffective for "l". Before committing I still need to check that IsSelectableEffective is the property the loops actually test when they skip entries. The comments say a false value is skipped, and I have to confirm that against the loop bodies rather than assume it. I could name the local variables instead, iStartItem and iStart2Item, but those only exist in the paging cases. LayoutIndex is the property every case reads, so one name works in all four comments.

I keep the worked examples as they are. These are the previous-group example with 10, 22, 5, 33 and 30 giving 23 capped to 22, the next-group example giving 43, and the paging examples with 12 and 5. Only the labels change. In the PageDown comment, "back towards p, excluding p itself" becomes "back towards LayoutIndex, excluding that entry itself". The meaning stays the same: the starting entry is not a candidate. The PageUp text keeps its search order exactly: first candidate 7, then back from 6 to 0, then forward from 8 to 11.

Related files have the same kind of leftover wording, and those are being tidied at the same time. In the painting code, a comment that only said "p when is not own." above the ReferenceEquals(item.ListView, this) check goes away, because the condition explains itself. "p erase entire background" becomes a plain sentence. The hit-test comment said "columnLayout.High", but the code uses columnLayout.Width, so the comment is corrected to match. I should look for any other stray "p" or "l" references in the navigation code before finishing.

No code path changes, so there is no new behaviour to test. The useful check is that the file compiles, since only comment lines change. Existing navigation tests, if any, should still pass. If I add anything, it would be a test that encodes one of the documented examples, such as PageDown from LayoutIndex 12 with iStart 5 over 15 entries landing on 14. That keeps the comments and the code tied together.